In `hashable_array`, the `Equals` and `GetHashCode` methods use vague local names: `num` serves as an index in one method and as a running total in the other, and `hsh` names the compared object. This makes both methods harder to read and review. Give the locals clear names without changing behaviour.

`Equals` first checks that the argument is a `hashable_array`, then casts it to a local called `hsh`. It reuses `num` both to compare sizes and as a countdown index over `things`, stopping at the first element whose `Equals` fails. `GetHashCode` uses a different `num` to add up `i * things[i].GetHashCode()` over a loop that counts down. The same name means an index in one method and a total in the other, which is confusing. I'll rename the cast result to `other`, the countdown to `i` (matching the loop variable already in `GetHashCode`), and the total to `hash`.

This is a rename only. The loop bounds, the early returns, and the hash formula all stay the same. That includes the fact that element 0 is multiplied by zero and so adds nothing to the hash. All names are local, so no callers are affected. Existing equality and hash tests should still pass unchanged.